The image-list lookup in the design-time converter uses unclear local names, `properties1` and `imageList1`. In particular, `imageList1` holds a property descriptor, not an image list. That makes the reflection lookup hard to read next to the real `imageList` variable. The names should say what each local holds, and behavior should not change.

Today the converter gets the property descriptors of `context.Instance` through `TypeDescriptor.GetProperties`. It finds the one named "ImageList" without ignoring case and casts its value to `ImageList`. The locals are called `properties1` and `imageList1`, and where those suffixes come from is unclear. `imageList1` is a `PropertyDescriptor`, yet it sits beside the actual `imageList` variable. A reader can easily mix up the descriptor and the value it returns. I rename them to `properties` and `imageListProperty`. This is a pure rename: the lookup, the case-sensitive `Find`, the cast and the later null check all stay the same.

The same block appears in the image editor's paint code, which works on `pe.Context.Instance`. I rename it there in the same way so the two stay consistent. I keep the duplicated lookup instead of pulling it into a shared helper, so the change stays a safe rename with nothing else mixed in. Nothing new needs testing. The existing design-time behavior, where a component exposing an "ImageList" property has its images resolved, should work exactly as before.